In PDMP History, a user can open a sent report by double-clicking it, tick a fill and press Void. If the void report cannot be uploaded, for example because the FTP server cannot be reached, the user is told nothing when no mail settings are configured. The window gives no sign that the void failed, so the user may believe the report was reversed when it never reached the state. The user should see the reason for the failure on screen every time, and the form should not report a successful reversal.

The void path in the report form wraps its work in a try. Its catch block never shows anything to the user. It reloads RX_Miscellaneous and mails a failure notice only when EmailFrom, EmailPassword, SMTPServer and SMTPPort are all non-blank. Without those settings the exception is dropped. The existing comment admits this: the failure goes unreported. When the FTP upload throws, the user gets no feedback.

I will call Validation.v.MsgBox(ex.Message) at the top of the catch, before the mail attempt. That way the message appears whether or not mail is configured. I considered showing it only in the branch where mail settings are missing. But the person at the counter needs to know the void failed even when a notice is also mailed, and the mail itself can fail inside its own try. I will also correct the comment. The missing mail now only means no failure notice is mailed, not that the failure goes unreported.

The test builds a controlled Rx and generates a request with GenerateRequest to get a transaction control number. To get an FTP address that refuses connections, it binds a TcpListener on loopback port 0, reads the port and stops it. It points PMPFTPURL at that port with dummy credentials. It also switches Environment.CurrentDirectory to a fresh folder, probably because the void file is written relative to it. It opens PMPAllRxIdRecord, ticks the Select cell of the first dgvDisplay row and clicks btnReverse_Click. It asserts three things: exactly two messages appear, the last one is not "Report reversed successful..!!", and IsResult stays false. I still need to confirm which prompt the flow shows before the upload, so that the count of two is correct. The finally block restores the directory and the saved FTP settings so later tests are unaffected.